When one of the group option buttons is hidden, any checked group that comes after it is never picked up. The group code then comes back empty. A checked visible group should be found wherever it sits, and it should give the correct two-digit code.

Right now both loops over arbGrps stop at the first button whose Visible is false. The old comment says so: the scan ends at the first hidden one. That works only if the hidden buttons are always at the end of the array. If a group in the middle is hidden and a later one is checked, the loop leaves before it reaches the checked button. sABNUMB stays "", and everything that depends on the group code gets nothing. The fix is to skip hidden buttons and keep scanning to GetUpperBound(0). I am not compacting the indices, because the code is the array index formatted as "00". A checked button at index 3 must still give "03" even if index 1 is hidden.

The same loop appears twice, once near line 337 and once near line 401. Both need the same change, and the comment should describe skipping instead of stopping. One edge case: a hidden button that is still Checked is now skipped, as it should be. A test should hide index 1, check index 3, and expect "03". It should also check that when no visible button is checked, the code stays empty.